The single-round reload code in MyBagControl is hard to follow. ChangeDownMagazine and the follow-up routine that chains further rounds, which adds the loaded round into downAmmoCount, both carry the round's model ID, the reload time and the "a round was taken" state in variables named num, num2 and flag. Anyone reading or changing the search order, the partsD overrides or the three-round limit has to keep working out what each one means. The variables should have descriptive names so the intent is readable at a glance. The game's behaviour must stay exactly the same.

Both routines follow one pattern. They pick a round model ID, default 4024, or 4020 when the chosen weapon's partsD is 2065. They also pick a reload time: 80 by default, 40 for partsD 2064 or 2277, and 25 for 2065. Then they search three sources in a fixed order: the contents of equipment slot 4 (only if its modelID is above 1), the contents of pouches 4660 and 4661 in myBag, and finally myBag itself. The first match records downAmmoType, takes one round with BagGoodsCountChange, sets changingMagazineTime and marks the search as done. If nothing matches, a system message is shown and reloadAmmoCount stays 0. The chaining routine repeats this with 4020 and 25 fixed, but only while downAmmoCount is below 3.

The trouble is purely one of naming. num is the round being looked for, num2 is the time fed into changingMagazineTime, and flag means "a round was found and taken." The existing comments have to explain all of this ("num is the round's modelID and num2 the reload time"). The comments also refer to flag when they explain loop exits. I'll rename them roundId, reloadTime and roundFound, and reword the comments that mention them so they stay accurate.

I considered going further, such as pulling the three near-identical search blocks into one helper shared by both routines, since the code clearly invites it. I'm not doing that here. The blocks differ in small ways that matter. ChangeDownMagazine picks the sound by the reloading weapon's partsD (9245 unless it is 2065), while the chaining routine always plays 9192. The order of kaka, the sound and BeClosed also differs. A merge risks shifting one of these, and the goal is a change that is plainly behaviour-neutral. A pure rename keeps every comparison, constant and branch as it is.

The exits need care. In the equipment and top-level bag loops, break leaves only the inner loop, and the later sources are skipped because of the found-flag guard. The pouch search has !flag in the outer loop's condition, so the renamed variable must go there too, or the outer loop would keep scanning pouches after a hit. In the chaining routine, the two locals are declared before the partsD 2065 / downAmmoCount < 3 check and only assigned inside it. That is fine as long as every read stays inside that branch, which I'll keep. The reloadTime local in that routine is declared inside the branch, as before, and it has no clash with the method-level name in the other routine because they are separate methods.

Nothing outside these two methods uses these locals, so no other file needs to change. I'll replace every occurrence, including the initial "always false" comment on the guard before the equipment search. After the edit, no num, num2 or flag should remain in either method.

A test, or a manual check, should confirm that behaviour is unchanged. With partsD 2065 and 4020 rounds in a pouch, the reload should take 25 ticks and chain until downAmmoCount reaches 3. With 2064 or 2277 the time should be 40, and otherwise 80 with round 4024. A round should be taken from equipment slot 4 before pouches, and from pouches before loose bag items, and only one round per step. With no matching round anywhere, the message should appear and reloadAmmoCount should stay 0.